The GPSA manual test harness opens a result window for each view type, but it has no window for the power-versus-time view or for the intensity (density) view. A tester who picks either of these gets no proper display for it. Both should get their own window. Power versus time needs a PvT display. Density needs a histogram graph that shows the engine's density picture under the traces and the palette in its colour strip. These real-time views can then be checked by hand.

Today the switch on `viewType` sets up `drawResults` for the swept views and the spectrogram views, which put a gram control under the swept graph. There is no case for `GpsaViewType.Pvt` or `GpsaViewType.Intensity`. Those views therefore have no window of their own. Both need a different control from the default one, so in each new case I remove the existing `control` from the form and add the replacement. For PvT this is a `PvtDisplay` filled to the form, driven by a `PvtResultData` over `meas`. Its events are initialised, and its `DrawResults` becomes the draw action. I still need to check how the PvT display picks its trace range and time-axis labels, which probably use the new Rtsa common helpers.

For density I use a `HistogramDisplay` with `SweptMeasResultData`, because the traces are still swept traces. The density picture comes from a `HistogramRenderer` fed `engine.RtsaResults`. The graph needs a hook to paint between the graticule and the traces. The graph base class has only a protected virtual `OnDrawAfterBackground`, and subclassing the display just for the harness is heavier than it needs to be. So I am giving that method a public `DrawAfterBackground` event and subscribing to it, drawing into `Graticule.DrawArea`. A `HistogramRendererStateBridge` connects the renderer to `state`. Palette changes update the left colour bar, and repaint requests invalidate the display. I call `InitializePalette` after `ConnectEvents` so the first palette reaches the colour bar.

A manual test should confirm three things. In the PvT window the PvT display is present and no leftover swept control remains. In the density window the picture is drawn under the traces. Changing the palette in `state` recolours the strip and redraws the picture.